The font, locale and sprite-text code relies on terse, throwaway local names such as `sr`, `tr`, `tw`, `c`, `v`, `m`, `kp`, `tex`, `l` and `map`. In the bitmap font class, the same `c` stands for a character-texture pair in one loop, and a texture is `tex` elsewhere. That makes the code harder to read and review. I want these locals and loop variables renamed to descriptive names that say what they hold, and kept consistent across the related files. Behaviour, file formats and the public API must stay exactly as they are.

In the BitmapFont class, the constructor reads the font XML through a StreamReader named `sr`. It strips a fixed junk string from the content and closes the reader. The method that writes the characters element, and `Dispose`, both loop over the `characters` dictionary with a pair called `c`. In `Dispose` that pair's texture value gets disposed. The glyph-cutting method copies pixel data out of the sheet into a new `Texture2D` named `tex`, records its cell in `cells` and returns it. None of this is wrong; the names just carry no meaning. A one-letter `c` over a `char`→`Texture2D` map is ambiguous because the key is itself a char.

My choice is `reader` for the StreamReader and `glyph` for the per-character texture or pair, since each texture is a glyph cut from the sheet. I prefer that over something like `pair` or `entry`, because the value is what matters at the use sites: `cells[glyph.Value]` and `glyph.Value.Dispose()`. In the cutting method, `glyph` as the local texture name has to avoid clashing with anything already in that scope. There is no field by that name in the lines I'm touching, but I should still check the full class. The cutting method's variable and the loop variables live in separate methods, so reusing the name is fine. The odd literal passed to `Replace` stays byte-for-byte untouched.

The same treatment applies to the sibling files. I'll use `reader`, `writer` and `entry` in the locale classes, with `fontChars` for the list. In SpriteText the loop becomes `glyph`/`glyphPos`, and in PixelGrid I'll use `pixels` and `fragment`. Since this is purely a rename of locals, the only real check is that the project compiles and behaves the same. A test worth keeping would build a font, save it, and compare the characters XML row/column attributes against the previous output, then dispose it cleanly.